Quick attach to contacts misbehaves when one of the selected emails is a note to myself: once my own record is left out, that email has no recipients. The other selected emails should still be attached to their contacts, with no record made for the note.

The current test for QuickAttachToContacts selects one inbox mail from Ann Lee, addressed to me with Bob on copy. It expects a single history whose contacts are c2 and c3. It never covers a batch where one mail resolves to nobody. My own address is excluded from the contacts to attach, so a mail from pat@home.example to pat@home.example is left with an empty list. The attach path probably assumes at least one contact per mail, so it errors, or stops the batch, before it reaches the mail that does have contacts. The fix belongs in the per-mail loop. A mail with no contacts should be skipped quietly rather than fail the batch or get an empty history. Filtering the selection up front would repeat the logic that resolves recipients.

The test keeps the HISTORYINCOMINGOPTION preference set to "None" as now. It sends the note first, so the empty case comes before the real one, and selects inbox items 1 and 2. It then pins exactly one history, via Single(), holding c2 and c3. That proves the Plan mail is still attached and the note produces nothing.